The Round category bar painter is hard to read and partly mislabeled. Its summary calls it the Windows XP painter. Its interface methods use parameter names like cc, cb, barSize, arrowsSize and anyMaxItemHeight that say nothing about what the rectangles and sizes are. Its segment class keeps the left and right edge strips in fields named baseImage and tintedImage, which invites mix-ups. Please make the names and the summary describe what the code actually does, consistent with the other painters. Rendering must stay exactly the same.

This painter draws headers and open panels by tinting segment art. Its class summary still calls it the Windows XP painter, which sends readers to the wrong mental model. Through ICategoryBarPainter it implements PaintExternal, PaintItem, PaintSeparator, Recalculate, AdjustRect and CalcMinSize. Most parameters carry two-letter or misleading names. In PaintItem, cc is the item rectangle and cb is the client area that the selected background grows from. The trailing Size is named arrowsSize here and barSize in PaintExternal, though it is the item size. Recalculate's first argument is the text height. AdjustRect uses painterrect in lowercase. I'm renaming these to itemRect, clientRect, itemSize, rect, fontHeight and painterRect, the same vocabulary I'm bringing into the sibling painters, so one interface reads the same way in every implementation.

The nested BarSegment is where the names actively mislead. The code that caches edge tiles stores the strip for a non-right anchor in tintedImage and the right-anchored strip in baseImage. An existing comment has to explain that mapping. Neither name says "left" or "right", and "tinted" is wrong anyway, since both strips are built the same way. I'll call them leftStrip and rightStrip and cut the comment down to the part still worth saying: the right strip's x is shifted by its width because DrawImageUnscaled ignores the Right anchor.

Rather than adding comments to explain the old names, I'm renaming outright. The explanatory comment was already a sign the names were failing. The mapping has to be exact everywhere. rightStrip replaces baseImage in the null check that decides whether to reuse cached tiles, in both branches that assign a freshly built tile, and in ReleaseBitmaps. leftStrip replaces tintedImage in the same places apart from that null check. The cache condition keeps testing the right-hand field alone, just as it does now. I'll also drop the local `list` aliases for the segments array in PaintItem and in the ambient-change handler and index segments directly. The field is an array, so this changes nothing, and the loop that releases bitmaps after a tint change still visits every segment.

The smaller locals get the same treatment. In LoadLayout, bmpRes, rc, n, rcSizes, szStr and ci become reader, sourceRects, rectIndex, sizeList, sizes and culture. The parse still uses the invariant culture and still walks sixteen comma-separated values in pairs. In the tile-drawing code, cc becomes target, and the clip comment about Mono's GDI+ follows the new name. CalcMinSize's ans becomes minSize, keeping the width padding of 12. The comments about the selected background covering the area above the button, and the worked ItemHeight example, keep their numbers and just refer to the new names.

Renaming parameters on explicit interface implementations cannot break callers. Those methods are reachable only through ICategoryBarPainter, and named arguments would bind to the interface's own parameter names. The BarSegment fields are internal, though, so I still need to search the assembly for any other reference to baseImage or tintedImage before renaming them. The sibling painters get matching parameter renames in the same pass so the vocabulary lines up.

Since nothing should behave differently, a test should pin rendering rather than structure. It should paint a bar with current, selected and plain items, separators and the scroll region before and after the change, and compare pixels. It should include right-anchored segments, so the cached right strip and its x shift are exercised, and a tint change that triggers the release path. ItemHeight from Recalculate and the rectangles returned by AdjustRect for each PainterRect value should also come out identical.